Several classes, including GeoPosition, still carry /// summary documentation comments that the project no longer wants to keep in its sources. These comments should be taken out of the shared model and view classes so the code follows one consistent style, with no change in behaviour.

GeoPosition has three XML summary comments. The one on the class says positions are in degrees and distances in kilometres. The one on the string constructor says it reads "latitude;longitude" and gives 0;0 for anything else. The one on the static Distance says it returns the great-circle distance in kilometres. None of them affects what the code does, so I can drop all three and leave the fields, constructors and the distance formula untouched. The other classes in this cleanup, such as ScanQRPage, PointCloudWebService and DDSLoader, get the same treatment.

In DDSLoader I keep one short plain // comment on the class, because the DX10-header note is useful to anyone reading the loader. For GeoPosition I don't keep anything. The kilometre unit still shows in the " km" suffix of the distance string. I should still check the parsing code to confirm that the 0;0 fallback is clear from the code alone.

There are no edge cases, since only comments go away. I'll build to make sure no doc-comment setting complains, and the existing parsing and distance behaviour should stay exactly as it is.